The player tests repeat the same boilerplate in several places. Walk spells out by hand the press-keys, run, release, one-extra-frame sequence that other test files also copy. Bob and Sway each carry their own near-identical loop that steps frames and tracks a running maximum. Bob also keeps a leftover `rest` variable that is always zero. I want these tests shorter and built on shared helpers, with the same coverage and the same timing behaviour as before.

Today Walk records the body's z, presses every key, runs for one second, releases the keys, and steps one more frame before it measures the distance. The same press/run/release/frame sequence appears in the zone tests too, so it belongs in the shared Scene helper as Hold(seconds, keys). The call site passes keys straight through the params array. The order has to stay exactly the same, including that final Host.Frame after release, or the measured distances would shift.

Bob and Sway share a loop. It steps t from 0 up to seconds in Host.DefaultFrame increments, calls Host.Frame, and keeps the largest reading. The only difference is what each one reads. Bob reads the camera's absolute local y, and its `rest` is a constant 0, so it can go. Sway reads the flashlight's distance from its rest point. I'll pull that loop into one static MaxOver(seconds, Func<float>), keep it local to this test class, and write Bob and Sway as one-liners over it. Sway is an instance method because it captures the `flashlight` field, and that works fine as a lambda passed to a static helper. The loop bound, the starting value of 0, and the read-after-frame order all stay as they are, so the assertions should be unaffected.

Nothing about behaviour should change here, so the existing tests are the check. The walking, bob and sway facts should pass with their current thresholds. If any margin moves, the extraction changed the frame count or the order of operations.